When yearly entitlement is enabled without proration, the maximum claim is looked up using the claim code passed in by the caller, not the code of the claim-code record being evaluated. The yearly limit must match the claim code actually being processed.

In this branch, the prorate path calls GetProrate with claimCode.ClaimCode. The yearly path, taken when IsEnableYearlyEntitlement is on and IsEnableYearlyEntitlementProrate is off, calls GetYearlyMaxClaim with prm.ClaimCode instead. Those two values can probably differ: the method seems to work on a claimCode object that may not be the same code the caller put into prm. In that case the employee's stored yearly limit is fetched for the wrong code, or for none at all. So the limit depends on what the caller filled in, not on the claim code being evaluated.

The smallest fix is to pass claimCode.ClaimCode to GetYearlyMaxClaim, the same as GetProrate, so both branches key on one identifier. I would rather not change callers to sync prm.ClaimCode, because the code already treats claimCode as the source of truth. The rounding and adjustment after this stay as they are. A test should cover yearly entitlement enabled, prorate off, and prm.ClaimCode different from claimCode.ClaimCode. It should check that the yearly limit stored for claimCode.ClaimCode is returned.